The chat view code is harder to read than it should be. It has a pointless "+ 0" in the cell count, a redundant copy of the loop index, and an unclear local name in the item-copy helper. It should be tidied for clarity, and chat behaviour must not change.

In LMChatView, the cell count is written as 15 + 0, which is just 15 with noise added. In the message loop, `index` is assigned from `i` and never changes. `userId` reads `l_DataByNet[i]` while the split reads `l_DataByNet[index]`. That mix makes a reader wonder whether two different entries are meant, but they are the same one. CopyItem names its instantiated transform `moFangJianCaiLiao`, and that name says nothing about its role.

I'll write the count as plain 15. I'll drop `index` and use `i` in both places, and I'll rename the local in CopyItem to `child`. I'm making these small cleanups rather than restructuring the loop or the copy helper, so there is nothing to verify beyond identical output. The only thing to check is that `index` has no other use further down the loop body before I remove it. LMChatLittleView gets the same kind of renames: `isOwnMessage`, `blocked` and `label`. Its redundant float casts on the point coordinates also go. No test should see any difference. Chat cells, sender ids and split keys come out the same.